The serializer tests use an inline project file to check that old files are migrated to the current format. The fixture says it was saved by file version 1.4, but its content looks like it belongs to version 1.3. Because of this, the test probably skips the earliest migration step and only tests part of the upgrade path. The fixture should declare the version its content actually matches, and the test names should say so. That way, migrating a real 1.3 file all the way to the current version is covered.

The fixture constant is `Version14`. It declares `FileVersion='1.4'` and holds one material, one stage, a `Features` element with a `D3DistributedLoad` that has `LoadOption='Fixed'`, and empty `MeshResult` and `Results` elements. `MigrationsBringA14FileToTheCurrentVersion` parses it and runs `new MigrationManager("1.5.5").Process(null, node)`. I expect the manager chooses which steps to run from the `FileVersion` attribute. If so, a file labelled 1.4 never gets the step that brings a 1.3 file up to 1.4. That matters because this content really has the 1.3 shape. The test would pass without proving the full chain works for the files it is meant to represent.

The fix is to relabel the fixture, not to reshape its content. Changing the content into something truly 1.4 would mean dropping whatever the early migration step handles, so coverage would get smaller. I set the attribute to 1.3, rename the constant to `Version13` and the test to `MigrationsBringA13FileToTheCurrentVersion`, and update the leading comment. The deserialization test also builds its input from this constant. It strips the `Features` block and the `MeshResult`/`Results` pair before calling `ProjectXmlSerializer.Deserialize`, so it needs the new constant name too.

I still need to check a few things. The assertions after `Process` must still hold when the run starts one step earlier. If any of them check intermediate 1.4 details, they need another look. The deserialization path probably runs migrations on the 1.3 input as well, so its expectations about the material, stage and analysis settings should be confirmed. The test should pin down that a file declaring 1.3 ends up in the current format with its material and stage data intact.